Several entity-wrapper view models, CopyParentComponentRequestViewModel among them, keep routine property wrappers and hand-written behaviour in one class body. That behaviour includes the OnNameChanged and ExternalChanges callbacks, the blank-name validation, SetComponentName and the raise helpers. Because it is all mixed together, bulk edits to the wrappers can easily overwrite or drop the custom parts, and reviews are hard to read. I want each of these classes split so the custom behaviour sits apart from the standard wrappers. Callers must see exactly the same public surface and runtime behaviour.

Right now CopyParentComponentRequestViewModel is a single non-partial class. It declares two public Action fields, OnNameChanged and ExternalChanges, next to its entity-backed properties. Its NewComponentName setter calls the changing and changed hooks. Further down are the non-routine pieces: CreateValidations, which rejects null, empty or whitespace names with "Component name cannot be blank.", plus RaiseOnNameChanged, SetComponentName and RaiseExternalChanges. SetComponentName writes to the entity and only refreshes the binding. LastCompletedDate also sits in this class. Its empty OnLastCompletedDateChanged hook stays here, so after the split the hook and the property that calls it live in different parts.

I plan to mark the class partial and move the custom members into a companion part of the same class. Moving LastCompletedDate as well probably needs a reason I still have to confirm, since its body looks like the other wrappers. Inheriting a new subclass could also hold the extras, but it would change the type that callers construct and bind to, and private hooks such as OnNewComponentNameChanged could not reach private helpers across that boundary. A partial class keeps one type and one set of private members, so RaiseOnNameChanged stays callable from wherever the hooks invoke it. The same treatment applies to CopyLibraryChildComponentViewModel, InventoryBarcodeViewModel and ComponentRotationResponseViewModel. Their callbacks, Cleanup override, validations and selected properties move the same way. InventoryBarcodeViewModel's backing fields move too, and OnIsSelectedChanged still calls RaiseOnSelected, so that method must exist in the companion part.

Every companion part has to declare the same namespace and partial class name. Otherwise the remaining file fails to compile where it calls the moved methods or reads the moved fields. The XML doc comments should move with the members. They describe real contracts: OnNameChanged fires before ExternalChanges, and SetComponentName skips the changing hook and dirty marking. Nothing may be lost or duplicated. Declaring CreateValidations, a field or a property in both parts is a compile error, so I need to check each class carefully.

Tests should pin down behaviour, not layout. Assigning NewComponentName a new value should mark the model dirty and raise OnNameChanged. SetComponentName should update the entity and raise PropertyChanged without invoking OnNameChanged, ExternalChanges or dirty marking. A whitespace name should yield the blank-name message, and a visible name should yield string.Empty. With Entity null, reads should return defaults and writes should be ignored.